The test card prefab that `Host.Scenes.CardPrefab` builds is missing parts that real cards carry: the per-frame update wrapper, the attack bump and the shake. Each test has to attach the missing pieces by hand, as the deck test does for the wrapper. Cards built for tests should come complete, so tests exercise a card shaped like the real one.

Right now `CardPrefab<T, TLoad>` gives a card the "CardLoading" child, the card entity with its art, and `ANIMAL_CardCreateSkin`. Anything else a test needs, it bolts on in its own build lambda. The deck test adds `ANIMAL_CardWrapperEntity` itself, because it then calls `Create` on that component. That is fragile, and nothing supplies the animations or vibration a battle probably expects to find on a card. Building them into the prefab helper keeps every test's card the same.

I'll add the wrapper, `ANIMAL_CardAnimations`, and `ANIMAL_CardVibration` inside `CardPrefab`. The vibration starts disabled, since the battle turns it on, and I'll update the doc comment to say so. The deck test's lambda then drops its own `Add<ANIMAL_CardWrapperEntity>`. Without that, the test would add a second wrapper, and `GetComponent` could return either one. I still need to check the other callers of `CardPrefab` for the same kind of double add. A test should confirm that a built card has exactly one wrapper and that its vibration starts disabled.